When duplicate (field, token) pairs are merged into one binding, the holder ids come out in whatever order the holders were first seen. The same set of holders can therefore look different from one document or run to the next. Holder sets should have one canonical, sorted form, so that bindings compare and encode the same way every time.

Right now each new binding is built with an object initializer that sets Field, Token and Holders. Holders is a plain array. The code groups NewTokens by (Item1, Item2), unions the holders with SelectMany and Distinct, and maps each holder through holderIds. Nothing sorts the result, so the order follows the input. I want TokenBinding built through its constructor, with the holders wrapped in a dedicated set type over the mapped ids, put in ascending order with Order(). Order-sensitive comparison or encoding of holders will then behave the same no matter how holders were listed. The flush path also has to change: it reads b.Access when building its per-field map, and it should read b.Holders. I still need to check that the bindings in item.Kept already arrive in this shape.

Some edge cases matter. Deduplication still happens on the raw holders before mapping, so distinct holders that map to the same id would probably survive as duplicates; I should check whether holderIds can ever do that. An empty holder list has to produce an empty set. Deleted documents keep queueing an empty array of bindings. A test should merge one token with holders listed in different orders and different documents, then check that the merged holder ids come out identical and ascending with no repeats.